The manual measurement import has no test for a file whose very first row is malformed, for example a quoted field with stray characters after the closing quote. That row should come back as an error row, not abort the read or be silently dropped, and this should be pinned by a test.

ReadAndParseFile on ImportManualMeasurement takes a BackgroundWorker, the file path, a header flag, a start row, the delimiters, a quote flag and a column count, and returns a DataTable. The tests cover normal rows, but nothing checks what happens when the first data row cannot be parsed. With quote handling on, a field like "well e"x is probably rejected by the field parser. The first row is also where a first-row or column-count decision is likely made, so a failure there is the case I most want covered. Whether the parser throws there or marks the row still needs a look in the reader.

I am adding only a test, in the existing style. It writes a two-line semicolon file with WriteFile, starts reading at row 1 with quotes enabled and 3 columns, and asserts that the first column of row 0 is "Error". The second line stays valid, so the read has to continue past the bad row rather than fail the whole file. The worker needs WorkerReportsProgress set, since the method probably reports progress. No production code changes.